The scenes our match tests build are missing pieces that a first match and the bowling side depend on. The batting and bowling tutorials cannot be played through: their hints, buttons and the run-up trigger are absent. The creases the batsmen run between have no real positions. The wide zone is not under the name the ball looks for. The bowler, fielders, batsman and keeper have animators with nothing to play, so code that waits on a named clip never moves on. The scenes should carry all of this, so that a whole tutorial and a bowling-side over can be tested end to end.

Today the builder lays out just enough of a match for the batting-side tests. It creates four RunPosition transforms under `controller.RunPositons` but never places them, so all four sit at the same point and a run covers no distance. The zones loop names every collider after its tag, so the wide zone is called "Wide". The bowler, fielder, batsman and keeper each get an Animator with no controller. The batting tutorial gets its player, texts and camera and nothing else. The bowling tutorial gets only its texts.

The new tutorial and bowling tests need more than that. The comment I'm writing says BallScript knows the wide zone by the name "Wide - Collider", and the Match helper for a wide fires that trigger. So I rename only that one object and keep its "Wide" tag. For the creases, I place indices 0 and 1 at the keeper's end, at z 0, and 2 and 3 at the bowler's end, 44 units along. Even indices go at x -1 and odd ones at x 1, one lane either side of the pitch. Then a run has a real length, and the run-out and stumping helpers can tell when a batsman is past half way.

The animators are the bigger part. Several scripts look at the current state's name or tag rather than a parameter. BowlerScript.idleToRunPose waits for "Idle". Fielder.appeal waits on the appeal. InGameScore.OnRunToggle looks at whether the batsman is in the runner clip. I could stub those checks in the test build, but then the tests would not exercise the real code. So I give each animator a small controller instead. Each state is driven by the integer the code already sets: BowlerType, ResetFielder, FielderCatch, FielderAppeal, BatsmanState (from the BATSMAN_STATES values), ResetFromStumping and WicketKeeperState. The keeper's catch, dive and appeal states return to Idle. The stumpings and the jump catch hold their last frame. The fielder's idle and the keeper's idle and stump states carry a StateMachineControl behaviour, which clears parameters by the state's tag. I build it through a small Control() helper, so every such state gets its own instance.

For the tutorials, BatsManHandTutorial needs LoftTut, HandTutorial, MovementTut, TextHolder, TapImage and the two tap hands. All of them start hidden, because the tutorial code decides when each one shows. LoftTut needs a child collider named "Loft", since the tap is matched by name under the hit. LeftButton and RightButton are colliders too. A BatsManTutorial trigger object has to exist for the bowler's run-up to arm the shot hint. MaxTimeToShowTut is 3 on both tutorials, for three scripted deliveries. BowlingHandTutorial needs its MarkerTut, PowerTut and DirTut, also hidden.

There are edge cases to watch. Renaming the wide zone must not change its tag, because other lookups probably go by tag. The keeper has two states named Idle-adjacent things, and its idle is tagged "FielderIdle" while the fielder's is tagged "ResetFielder". I need to check that StateMachineControl clears the right parameters for each of those tags. The bowler's values skip 2, so I only wire 0, 1 and 3 and should confirm nothing sets 2 on this path.

The tests should pin down the following. Across three tutorial balls, the arrows hint freezes time until a tap, the loft hint ignores taps off its Loft button, and the shot hint's direction matches each scripted spin. Normal play follows after those balls. On the bowling side, an over with a wide, a no-ball, a free hit and a wicket should add up correctly.